Saving a line on a supplier delivery note does not move stock into the chosen warehouse, so inventory ends up wrong for purchase/sale articles. When a line is saved, the quantity received should enter the selected warehouse, but only for articles marked as purchase/sale.

The line-save routine in frmAlbaranesProve recalculates the statistical items through CalcularPartidasEstadisticas(sNumDoc). It then logs the addition only when the bar is in EDITAR mode. Nothing touches warehouse stock, so a received quantity never shows up in inventory. I'll put the stock entry right after the statistics call, so it runs only once the line is saved and not while the user is still typing. I'll gate it on the article's bolCompraVenta flag, looked up through Vinculo on strReferencia. The movement itself goes through MoverAlmacenCompraVenta as an "ENTRADA", using txtReferencia, slueAlmacen.EditValue and txtCantidad.EditValue.

The call sits outside the EDITAR check, so it runs in both ALTAS and EDITAR. That needs a look: editing an existing line may add the quantity again rather than moving only the difference. An empty warehouse selection also needs checking. Supplier invoices get the same "ENTRADA" and customer delivery notes a "SALIDA". A test should confirm that stock rises by the quantity for a purchase/sale article and stays unchanged for other articles.